Stages cannot play scripted story scenes today. Each stage should be able to have its own story file. Its scenes should start when the battle begins or when a wave starts or ends. While a scene plays, the room should switch to a story display, and the scene may hold the battle still. Stages without a story file should play exactly as they do now.

Today WarRoom.Start sets up the scene, the mainbase, heroes and the first wave, then sets IsGameing. Update returns early only when the game is not running or gameIsPause is set. Nothing in the room knows about stories. I want a story manager that the room owns, created at the end of Start so that spawnSolider and stageConfig already exist. Its trigger checks read the wave index and ready time, and its Init fires the first story whose trigger already holds, such as a stage-start one, at once. Its pause has to stop only the battle. Reusing gameIsPause would also freeze the story itself, which needs time to advance. So in Update, after the existing early return, I tick the manager first and return only when its isPause is set. A global pause therefore still stops everything, stories included.

Edge cases: a stage with no story file leaves the manager empty, so Tick only runs the trigger search, which finds nothing, and isPause stays false. Update now dereferences storyManager, so Update must never run before Start. That probably holds, but it needs a look. Tests should pin down that entering a stage with a story switches displayModel to Story and that the battle waits while a pausing story plays.